The KSN state settings view model stops noticing changes to the agreement's enabled state once the feedback view model swaps in a new KsnAgreement object. After the swap, toggling IsEnable on the new agreement no longer refreshes IsEnabled, and the old agreement can still raise IsEnabled notifications. The setting shown to the user should always follow whichever agreement is current.

Today the constructor subscribes to gdprFeedbackViewModel.KsnAgreement.PropertyChanged once, filtered on "IsEnable" or an empty name. It also listens for "KsnAgreement" changes on the feedback view model, but that handler only raises IsEnabled. The agreement subscription stays bound to whatever object KsnAgreement held at construction. After a replacement, the new agreement's IsEnable changes are ignored, and the stale object still raises our notification and keeps our handler alive. The existing comment already notes that IsEnabled reads through KsnAgreement, so the value getter is correct; only the change tracking is stale.

My plan is to build the agreement handler once and keep it in a local, along with the currently subscribed agreement. When the view model reports a KsnAgreement change, including an empty property name, I unsubscribe from the old object, capture the new one, subscribe again, and then raise IsEnabled. The same handler instance has to be reused, otherwise the unsubscribe does nothing. This probably assumes KsnAgreement is never null, which still needs a look. A test should replace KsnAgreement, toggle IsEnable on the new object and expect an IsEnabled notification, then toggle the old object and expect none.